In Dalnetia, a second bonus game triggered during the same visit to the room does not start cleanly. It carries over round position and blacked-out cells from the previous bonus. Each bonus should play from its first round, so that its rounds and payout match what the server sends.

The bonus controller's init takes GameRoot.MainGameData. It allocates a fresh m_aryITarget and reloads m_iGameOverMoney and m_listBonusGameData. It does not touch m_iDataIndex or m_listBlackIndex. The component is probably reused across bonuses within one session. So after the first bonus finishes, the index still points past the end of the earlier bonus data, and the black-index list still holds the old cells. The next bonus then reads from the wrong round, or treats cells as already eliminated.

I'll reset both in init, next to the other per-bonus state. This is simpler than clearing them when a bonus ends, because an early exit can skip the end path. It is also less fragile than relying on a fresh object. I still need to check whether any other per-round field lingers.

The existing test already plays one bonus to completion. I'll extend it: spin again, send a second bonus trigger, and assert that the round resolves and that root.TotalGameMoney is 4550. That would fail if stale state leaked over.